Menu and screen tests need to build scenes with rows of numbered placeholder objects, and with the sound object that button scripts look up when clicked. The shared test base offers only a single-object helper. Writing this setup inline in every new test is repetitive and error-prone.

The shared GameTest base today has only Make, which delegates to Round.Make with a name, tag and optional parent. The new menu tests need whole arrays: level number buttons, four map sets, wood panels and markers. They also need a sound object tagged T_Sound carrying an AudioSource and a SoundControl, because the button scripts probably find it by that tag to play their click. Putting both of these in the base class keeps the individual tests readable.

I'll add Objects(name, count, parent), which builds count objects named name1 through nameN. It uses Enumerable.Range from 1, so it needs System.Linq. The objects are Untagged and go under the optional parent, because the tests index them by position. Sound() returns the SoundControl itself, so a test can set fields such as _Button on it. A test should confirm that a button press inside a built scene finds the sound object and does not fail.